The program still calls two Pocket PC–only native functions, the mouse-capture lookup in coredll.dll and the shell's full-screen call in aygshell.dll. On a desktop Windows machine those libraries don't exist, so any screen that uses them fails with a missing-DLL error. The wanted outcome is that both calls behave sensibly on the desktop. A screen asking to go full screen should fill the primary screen's working area with its toolbar at the bottom, as the menu bar sits on the device. The capture query should return the program's own form that holds the mouse.

Today the module declares GetCapture and SHFullScreen as DllImport entry points into coredll.dll and aygshell.dll. On the desktop, the first call into either one throws because the DLL is absent. That breaks every form that asks for full screen or checks which window has capture. The other imports stay as they are, KernelIoControl, GetVersionEx and the rest. I'm only replacing these two, because they are what ordinary screens call.

I'll keep the same names and signatures, GetCapture() As IntPtr and SHFullScreen(IntPtr, Integer) As Boolean, so callers don't need to change. I'm not adding a separate wrapper, and I'm not going through user32's GetCapture. Walking Application.OpenForms and returning the handle of the first form whose Capture is true covers what the program needs, since it only cares about its own forms. If no form has capture it returns IntPtr.Zero, which matches the native contract. For SHFullScreen I resolve the handle with Control.FromHandle and TryCast it to Form, returning False if it isn't one of our forms. I ignore dwState, because every caller probably asks for the same full-screen mode, though that still needs a check. Toolbars that are direct children get docked to the bottom, and the form's bounds are set to Screen.PrimaryScreen.WorkingArea. Toolbars nested inside panels won't be moved, so it's worth a look at whether any screen has one.

Tests should check three things. GetCapture returns zero when nothing holds capture and returns the form's handle when it does. SHFullScreen returns False for a handle that isn't a form. For a real form it returns True, sets the form's bounds to the working area and docks its toolbar to the bottom.